The connect and disconnect handlers for the main board and the optional reserve board still drive the devices through the old action set: opening a COM port and probing the device. The action set is being reworked around a ZBUS server, so these handlers need to speak the new vocabulary. Connecting should start the server and set the listener address, and disconnecting should stop it, for both boards. Otherwise the connect and disconnect buttons no longer match how the rest of the program talks to the hardware.

Today, on connect, if osn_pl.PortConnected is false the handler sets the port number and calls DoTask with OPEN_PORT and true, then ZOND and true. If the port is already connected, it only calls ZOND. The reserve board, rez_pl, gets the same treatment with portNumberRes, but only when rezPLExist, rezPLTwoPort and a non-null rez_pl all hold. After the user confirms a disconnect, the handler calls DoTask with OPEN_PORT and false on the main board, and on the reserve board when the same three guards hold, so the boolean is what separates start from stop.

The surrounding code is moving to a different set of SELECTED_ACTION members. The task list now uses WRITE_CONFIG, READ_CONFIG_ALL and READ_JURNAL, and another disconnect path already calls START_ZBUSSERVER with false where it used to call EXIT. So I map the actions one for one. OPEN_PORT becomes START_ZBUSSERVER, keeping the same true/false meaning. ZOND becomes CHANGE_LISTENERADRES, since after the server starts the step that makes the board reachable is probably setting its listener address rather than sending a probe. I keep the control flow exactly as it is: the PortConnected branch, the guards on the reserve board and the button enabling. Only the actions change, which keeps the risk low.

The already-connected branch matters. It must skip starting the server and only reapply the listener address. Whether ZOND and OPEN_PORT still have users elsewhere, and how the handler behind DoTask treats the new members, needs a look. A test should check the order of calls on connect: start with true, then change the listener address, or just the address change when already connected. It should also check that disconnect sends start with false to both boards, and only to the reserve board when all three guards pass.